In book mode, if a target such as the Elephant page is lost, toy mode is switched on, and the target is then found again before toy mode is switched off, the page's toy prefab stays invisible after toy mode goes off. The prefab should reappear with its renderers, scripts, colliders and animations restored, just as it does when toy mode was never involved. Otherwise users see an empty page.

SetChild hides or shows a prefab in place. It records the state in childActiveDirectory, then sets animation speeds to 0 or 1 and toggles `enabled` on every Renderer, MonoBehaviour and Collider it collects with GetComponentsInChildren. The parameterless overload skips components on inactive GameObjects. So if toy mode leaves parts of the prefab inactive when SetChild(obj, false) or SetChild(obj, true) runs, those parts never get their flags updated. They can come back active later with renderers and scripts still disabled, which leaves the prefab invisible after toy mode is turned off. The fix is to pass `true` (includeInactive) to all four lookups. That way every component gets the same enabled state whatever its GameObject's active state. Re-activating objects inside SetChild would be the wrong move, because active state probably belongs to toy mode. SetChild should only handle the enabled flags.

One edge case needs a look: MonoBehaviours on inactive objects get enabled without their Update running. That seems harmless, since they start working once activated. I'll update the doc comment to explain why inactive components are included. The test should cover this sequence: lose Elephant, turn toy mode on, find Elephant, turn toy mode off. Then it should assert that the toy clone under Elephant reports "active visible".